A refund requested through the Ocius windowless plug-in reaches the terminal as a sale. SendTxnRecord offers no way to choose the transaction type, so every record goes out as a purchase, and the refund flag passed to the plug-in has no effect. Refunds should go to the terminal as refunds. Existing callers that make sales should keep working without any change.

Right now SendTxnRecord builds a TRecord with only TxnValue, TxnReference and AccoundID set. The comment says it relies on TRecord's defaults for the transaction type, which is purchase, and for the modifier, which is 0. The plug-in's RequestPayment already has a refund boolean, but it has nowhere to pass it. So the control is the real gap. I'll add an optional transType parameter that defaults to TxnTypes.purchase and set it on the record. Existing calls keep compiling and keep sending purchases. I'll leave the modifier at its default and update the comment so it stays accurate.

There is a second path that is easy to miss. After the login reply, the held sale is resent through SendTxnRecord using currentRecord's fields. If that resend drops the type, a held refund turns back into a sale, so it has to pass currentRecord.transType too. The log line doesn't print the type, and I'll leave it as is. In the plug-in, refund maps to Ocius.TxnTypes.refund and everything else to purchase. For the test, I'll put the test control into the plug-in's private _ociusCtrl field and call CollectPayment with refund set to true. Then I'll check that the third field of the last "T," request is "02", which is probably the refund code.